When the collection holds duplicates of an item, calling Remove on it does remove one occurrence, yet it returns false and raises no size-changed notification. Listeners therefore miss real size changes. Remove should return true and notify whenever an occurrence is actually removed.

Right now Remove calls _items.Remove(item), ignores what it returns, and then reports success as !Contains(item). Because List.Remove drops only the first match, a second copy of the item makes Contains still true. The method then returns false and skips OnSizeChanged, even though the count just dropped by one. That breaks the ICollection<T> contract, where the return value means "an occurrence was removed." It also leaves anything listening for size changes out of sync. The existing comment even describes this outcome.

I could loop and remove every copy, but ICollection<T>.Remove is defined as removing a single occurrence. So I'll use the bool that List.Remove already returns and fire OnSizeChanged only when it is true. For an item that isn't present, the result is now false with no event. I'll also update the returns doc. A test should add the same item twice and call Remove once. It should check that the call returns true, the event fires once, the count is 1, and Contains is still true. It should also check that removing an absent item returns false without firing the event.